The data-item extension helpers cast the stored value to the requested type through a needless intermediate step. This makes simple retrievals harder to read. The conversions should be simplified, and callers must get exactly the same values and exceptions as before.

In the enumerable branch of the conversion helper, and in the non-list branch of GetValueFromList, the code converts dataItem.Value with `(T)(object)dataItem.Value`. The double cast only matters when the source has a static type the compiler won't convert straight to an unconstrained T. DataItem.Value is probably already typed as object, which would make the inner cast a no-op. I'll confirm this with the compiler: if Value were a more specific class, the single cast would fail to build.

Runtime behaviour should stay identical. That means reference conversion for classes, and unboxing for value types, which still requires an exact type match. A null Value with a value-type T still throws. The list path already casts the indexed element directly, so the two branches now read alike. A test should pin down three cases: a scalar stored value comes back through GetValueFromList, an element at an index comes back from a list, and an enumerable target returns the stored collection unchanged.